The project does not build: the settings-sync code and its callers expect that scope to carry a helper holding the contact-details activity plus a flag for populating cached tag data, and a server sender, but none of these exist. The sync and tag-matching paths need to compile and run.

SettingsSyncScope runs its sync as async void and already reaches the activity through owner.blv, for example to set previousDrawable from ivAlert and to show the "Unable to connect to server" toast. The callers probably expect two more members on the scope: a helper object with a ContactDetailsActivity reference and a populateCachedTagData flag, and a SendDataToServer instance. Because neither exists, the build fails. I'll confirm where each is read and written. Declaring them with the shapes the callers already use is less risky than rewriting every caller around the existing owner reference. I'll keep the names the callers expect, even though bme and gt are unclear, and the new class holds only those two fields.

Both fields start null and the flag starts false, so whoever creates the scope has to set them before the async work begins. If it doesn't, the first dereference throws, possibly after an await where the caller can't catch it. I still need to check the companion edits: the JsonSerializer call that now infers its type, and the cached tag list matching helpers. A test should show that the project builds, and that a sync run with bme.blv and sendData set follows the populateCachedTagData setting.